Several P/Invoke declarations in the Annotation interop class have parameter names that are misleading or inconsistent. Some use PAnno or rpAnno where every other import uses pAnno. The four color setters for checkbox marks, textbox text, multiline textbox text and date/time text all call their color argument BackgroundColor, although none of them sets a background. A few menu-item helper wrappers use opaque locals such as j and b. Please make the names consistent and descriptive so readers are not misled about what each argument means. Behavior, signatures and marshaling must stay exactly as they are.

The interop layer declares a long run of DllImport externs against RalnoLixDll. Nearly all of them take the annotation handle as IntPtr pAnno. A few break the pattern: AnnoUISetRubberStamp, AnnoGetLayers and AnnoSetLayers spell it PAnno, and AnnoUISetOpaque calls it rpAnno. That last name hints at a reference or out parameter, which it is not. The mismatch is cosmetic, but it makes a reader stop and wonder whether these handles differ from the others.

The color setters are worse, because their names are wrong rather than just inconsistent. AnnoObjSetCheckboxMarkColor, AnnoObjSetTextboxTextColor, AnnoObjSetMultilineTextboxTextColor and AnnoObjSetDateTimeTextColor each take a uint named BackgroundColor. That looks like one declaration copied into the others. Anyone reading the signature would believe they are setting a background. I'll name the checkbox one markColor and the three text ones textColor, which matches what the entry points say they set. I'm also switching to camelCase to fit the surrounding parameters.

The public wrappers GetMenuItemReturnValue, IsMenuItemChecked and IsMenuItemEnabled all pass a local by ref into the native call and return it, and GetMenuItemName passes one by ref to learn the buffer length. The locals are j or b. I'll rename them to returnValue, isChecked, size and isEnabled. The comments mention those variables by name: the GetMenuItemName note says the first call learns "the required length in j", and the IsMenuItemEnabled note says the default holds "because b starts as true". Those comments have to change along with the locals, or they will point at names that no longer exist.

Why rename and not restructure? The code invites tidying, for example checking the native return values instead of relying on initial defaults. That would change observable behavior, though. Today IsMenuItemEnabled reports true when the call fails, and GetMenuItemReturnValue reports 0. That behavior is out of scope, so I'm keeping every initializer exactly as it is: 0, false, true and 0 for the size. I'm also keeping the two-call buffer pattern in GetMenuItemName unchanged.

Edge cases are few, because P/Invoke marshaling depends on parameter types, order, attributes and EntryPoint, not on parameter names. The [In, Out] ushort[] attributes on the layer functions stay put, and so do the byte, bool and uint types. One thing to check is whether any caller uses named arguments such as BackgroundColor: or PAnno:. These externs are private, so only this class can call them. I'll still search the file for named-argument uses, since such calls would stop compiling. The public wrapper signatures do not change, so no code outside the class is affected.

No test needs new behavior, because none is intended. What a test should pin down is that the menu helpers still behave the same. IsMenuItemEnabled should still default to true on failure and IsMenuItemChecked to false, GetMenuItemReturnValue should still yield 0 on failure, and GetMenuItemName should still return the full name through the size-probe-then-fill sequence. A compile of the project confirms that no named-argument call sites broke.